Equipment attributes loaded from the cached equipment type data come back wrong. field_type and cake_params both hold the value of field_name, and modified holds the created timestamp. Anything that looks at an attribute's type or parameters, or at when it last changed, gets bad data. Separately, Delete() reports success whenever the server's reply is valid JSON, even when that reply carries an Error, so callers believe records were deleted when they weren't. Attributes should reflect their own JSON fields, and Delete() should return false when the server reports an error.

In the cached-data branch, each EquipmentAttribute is built from an element of the "EquipmentAttribute" array. id, external_ref, field_name and created are read from their own keys. field_type and cake_params are both read from "field_name", and modified is read from "created". These look like copy-paste slips. The fix is to read each property from the key of the same name. Other classes that build EquipmentAttribute read "field_type" and "cake_params" correctly but have the same modified-from-"created" slip, so I'll fix those alongside.

Delete() parses the reply and only checks for "Success", where it fills in id if it is still 0. Any reply that parses, including one carrying "Error", falls through to true, and the summary comment even documents that. I'll test for "Error" right after parsing and return false before the Success branch. Putting it first means a reply carrying both keys counts as a failure and doesn't overwrite id. I'm returning false rather than throwing because Delete() already signals failure through its bool, which is what callers check. The sibling Delete() methods get the same check, and the summary comments get rewritten to match. A non-JSON reply still returns false through the existing catch.

The comment above equipment_type_ID also needs fixing. It claims this member is separate from equipment_type_id and that assigning it doesn't satisfy Validate. I believe it is the field behind that property, assigned directly so the setter doesn't fetch the attribute list a second time, but I still need to check the property's definition to be sure. I'm leaving the note about the unchecked array cast alone.

Tests should feed cached JSON in which field_name, field_type, cake_params, created and modified all differ, and check that each lands in its own property. For Delete(), tests should cover an Error reply returning false, a Success reply returning true and setting a zero id, and an unparseable reply returning false.